The easyPDF Batch code that configures the printer, IE, PDF, Word, Excel and HTML job settings wraps plain literal values in Convert.ToInt32 and Convert.ToBoolean calls, such as setting the graphic resolution to Convert.ToInt32(600) or the script debugger flag to Convert.ToBoolean(true). These conversions do nothing, because the values already have the right type. They clutter the code and make readers wonder whether a conversion is really needed. I want these settings assigned directly as literals, with every value and every piece of behaviour kept exactly as it is.

Right now the printer setup assigns LayoutGraphicResolution, LayoutScaling, DisableScriptDebugger and DisplayErrorDialogOnEveryError through Convert calls applied to literals. SetPDFSettings does the same for FontEmbedAsType0, MetaData and Signature, and the Word, Excel and IE job branches do it for ConvertHyperlinks and HighQualityModeForGraphics. In every case the argument is already an int or a bool literal. Convert.ToInt32(int) and Convert.ToBoolean(bool) simply return their argument, so each call is a no-op that only adds noise.

The problem is readability, not correctness. A reader who sees Convert.ToBoolean(true) may suspect that the COM property has some unusual type and needs coercion, which sends them looking for a reason that does not exist. Properties set next to these ones, like LayoutPaperOrientation, already take plain enum values with no wrapping. That shows the typed COM interop accepts direct assignment, so the wrappers were never required.

I will replace each wrapped literal with the bare literal and leave everything else alone. One alternative would be named constants, for example a constant for the 600 dpi resolution. I decided against it because the task is cleanup only. Also, the comment in SetPDFSettings already explains how the 600 in SetPrinterSettings relates to the ImageDownsizing threshold of appData.Printer.ImageResolution < 600, so the literal stays in step with that comment. Adding a constant would be a separate change, and it would need to update both places together. I am also not touching the Convert calls that act on appData values, if any exist elsewhere, because those could be doing real conversion work.

The edge case to check is type compatibility. If any of these properties were declared as object or as a different numeric type through interop, the Convert call might have been picking a particular boxed type. The properties are probably typed as int and bool, since assignments like ieSetting.PrintBGColor = appData.Printer.HtmlBackground and wordPrintJob.PrintRevisions = appData.Printer.WordMarkups compile without conversion. The compiler will confirm this: a mismatched property would fail to compile rather than silently change behaviour. The surrounding try/catch in the printer setup swallows exceptions, but it cannot hide compile-time typing, so the build is a sufficient guard.

Nothing else needs to change. No signatures change, and no other file depends on these call sites. The catch-all block, the Save() calls and the order of the assignments all stay the same, so the settings persist exactly as before. The PDF/A conformance logic and the security permission branches nearby stay as they are.

For testing, the behaviour to pin down is that the saved printer and job settings still match what they were. The graphic resolution should read 600, scaling 100, font embedding as Type0 on, metadata on, signature off, the script debugger disabled, per-error dialogs off, hyperlink conversion on for the Word and IE jobs, and high-quality graphics on for the Word and Excel jobs. A conversion run on a sample Word, Excel and HTML file should produce output equivalent to what it produced before. A successful build already demonstrates the type equivalence.